Changing the project type through the project host services currently rewrites the type of every project in the database, not only the current one. When there are several projects, setting the type on one must leave the others untouched. Otherwise saving one project silently corrupts the metadata of unrelated projects.

SetProjType runs an Update on alcPMProjects that sets ProjType with no Where clause, so every row in the table gets the new value. It then caches the value in m_ProjType. The fix is to restrict the update to the row whose ProjGID matches the current project, formatted with GuidToStr the same way the other queries in this class filter by project. I am keeping the cached m_ProjType assignment as it is. Filtering in SQL is the right place for this. Loading and re-saving the project table would be heavier and would not match the ExecScript style already used.

The existing save/reload test only ever has one project, so it cannot catch this. I'll create a second project with SetupNewProject before SetProjType(2). After reloading, the test should assert that ProjType still reads 2 and that exactly one alcPMProjects row has ProjType = 2. That pins down the scoping.

Which project SetProjType targets depends on the current ProjGID after SetupNewProject. That still needs a look, but the single-row count holds either way.